The file in the OblaLio.UserInterface namespace that sets the numeric input unit for sheet metal form parameters has an ambiguous or wrongly resolved `OptionValueType` reference. As a result the code either does not compile or can resolve to a different type with the same name. The unit type chosen for lengths and angles must come from OblaLio's own option value type, so the parameter editor keeps working.

The switch over `OblaLio.SheetMetal.SheetMetalFormParameterType` sets a nullable `numericInputUnitType`. It chooses `Length` for H, the radii, the knockout hole diameter, FLowDirection and the default case, and `Angle` for Alpha. Every one of these uses the bare name `OptionValueType`. Inside `namespace OblaLio.UserInterface`, C# looks for a simple name in `OblaLio.UserInterface` and the using directives declared inside it before it gets to `OblaLio`. So if another `OptionValueType` is reachable that way, the name is ambiguous or binds to the wrong type. Possible sources are a type in `OblaLio.UserInterface` itself or one brought in by an imported namespace, and I still need to check which one it is. The other references in this method already spell out `OblaLio.SheetMetal...` in full, which suggests collisions like this are already a known issue here.

One option is a using alias, but that changes resolution for the whole file and could quietly retarget other uses. Fully qualifying as `OblaLio.OptionValueType` is local and explicit, and it matches the surrounding style. I will qualify both the nullable declaration and every `Length` and `Angle` assignment so the types agree. Whatever consumes `numericInputUnitType` later in the method probably expects the OblaLio type, and I should confirm that. A test should check that Alpha gets `Angle` and that the length-style parameters and the default get `Length`. The thread size parameters should leave the unit null and fill the list instead.